Several test classes each carry their own private copy of the same helper that asks the loopback interface for an unused TCP port. The copies are identical and drift-prone. The tests should all obtain a free port from one shared place, so the behaviour is defined once and the duplicate helpers go away.

Today this test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The service tests use it to pick the port that PELiteService reserves. The other test classes I am touching (the ProxyConfigurator tests, the licensing tests, and the PRIRORIO service tests) each hold a copy of the same helper. I want one shared, publicly reachable FreePort. PrirorioFixture already lives in the BackEnd.Tests namespace and is used here as the DMS fixture, so I will make FreePort a static member on it rather than adding a new helper class. The files outside the namespace then only need a using BackEnd.Tests.

The behaviour should stay the same: bind to port 0 on loopback, read the port, release it. The known window between releasing the port and the test binding it remains, and this refactor does not change that. I still need to check that PrirorioFixture.FreePort is public and static, and that every caller, including the Listener constructor and the closed-port endpoints, is switched over. No new test is needed. The existing tests building and passing unchanged is the check.